The after-run strips in the headless scene don't match what a player sees. Captions such as the piñata's "hit" prompt, the Dreamland offer and countdown labels, and the ad strip's watch and thank-you lines are missing. The piñata quest and gift texts and the Dreamland coin count hang off the strip itself, so they stay on screen when their block is hidden. The in-app strip's buy and play entries cannot be pressed. Scripted runs should print the same labels and buttons the game shows after a run, so tests can check what each strip offers.

Right now the scene builder creates some of each strip's fields as bare objects. The helper that makes a boxed text always parents it to the strip's transform. So questReward, questAnnounceTime, giftTime and giftReward sit beside daily and gift, not inside them. Dreamland's left is likewise a direct child of the strip. The screen dump skips anything not activeInHierarchy, so when the strip switches off daily, gift or countdown, those texts keep printing anyway. A script can't tell which state the strip is in. The in-app strip's buyButton and playButton are plain children with no Button, so the dump never lists them and a tap command has nothing to press.

I'll change the boxed-text helper to take any GameObject as parent rather than a Tiraja. Then the quest texts can go under pi.daily and the gift texts under pi.gift. I'll also create dr.left after countdown so it can be parented there. I could add one-off parenting at each call site instead, but the helper already encodes the "Box" wrapper, so widening its parameter is the smallest honest fix. Every existing call has to be updated to pass the right block. None should keep passing the strip.

Next come the static captions the real strips carry: watch under propose, thanks under earned, hit under pinata, goesText under goes and toGo under countdown. Each gets its text through Local with a numeric entry, probably the localization key. giftReward gets one too, presumably as its default text before the strip overwrites it. Which numbers map to which strings still needs a look against the localization table. A wrong key would print the wrong caption. For the in-app strip I'll build real buttons with Btn, wired to iap.DoClick and iap.PressPlay. The play one is named PressPlay because that name is what scripts will tap. Callers that use these as GameObjects still get the object through .gameObject.

Tests should pin down that after a run the piñata strip shows the hit prompt only while the piñata block is active. After breaking it and going back, no hit line remains. The Dreamland strip should show the new-pet offer, and hiding countdown should also hide its coin count. A ready gift should show giftReward with its ready message. The player dump also needs to print sprite-based captions whose object names end in Text, since some of these labels may be sprites rather than Text.